The geometry helpers used across the symbol-detection code expose their members under meaningless names. Point coordinates, offset components, vector length, normalization and the "no value" sentinel all look like arbitrary letter strings, so code such as SymbolBuilder's row scanning, corner refinement, quadrant filling and bit extraction is nearly unreadable and easy to get wrong, for example by mixing up the horizontal and vertical coordinate. I want these members to carry plain, descriptive names (X, Y, Length, Normalized, Invalid), and every caller updated to match, with no change to how symbols are detected or decoded.

SymbolBuilder does a lot of coordinate arithmetic on GridPoint, FloatPoint, Direction2 and Offset, and none of the members it touches says what it is. In the row scan, a GridPoint is built from a scanner value and the current row y, then read back through axdr and axds. The constructor order tells me axdr is the horizontal coordinate and axds the vertical one. In the corner-walking code, step.chev is multiplied by (refined - center).chet and divided by i + 1, which only makes sense if chev is the unit direction and chet is the length. FillQuadrant walks the grid using direction.axci and direction.axcj, the column and row components of an Offset. The grid is seeded with FloatPoint.chez, which plays the part of an "unset" sentinel. Why these names were chosen is unclear, but they make the code hard to follow.

The need is readability and safety. The grid is indexed as grid[y][x] and the bit extractor reads symbol.bbai[position.axds][position.axdr]. With opaque names, a swapped axis looks no different from a correct one. Renaming to X and Y makes the row-then-column indexing obvious at every call site, and Length and Normalized make the step-rescaling expression read like the math it is.

I prefer renaming the members on the types themselves to the other options. Wrapping them in local helper properties or adding comments in SymbolBuilder would leave the old names as the real API, and every other consumer would stay just as opaque. The same types are used in the segment-merging code, CurveRouter and ShapeBuilder2. That means the rename has to cover those call sites too. There GridPoint.chfb becomes GridPoint.Invalid, FloatPoint's axdi and axdj become X and Y, Direction2's axcu and axcv become X and Y, and several length-like members become Length. In CurveRouter, both ches and chet end up as Length. I still need to confirm they really returned the same value before collapsing them, so that a squared length doesn't quietly turn into a true length. Remaining users elsewhere in the project still need a look so that everything compiles against the new names.

Edge cases are mostly about not changing semantics. The axis mapping must be exact: each type gets its own mapping. For GridPoint, axdr goes to X and axds to Y. For Offset, axci goes to X and axcj to Y. For FloatPoint, axdi goes to X and axdj to Y. For Direction2, axcu goes to X and axcv to Y. I'll check this against the constructors rather than assume the same pattern holds for all four. In FillQuadrant the direction components are negative for some quadrants, and the rename must not alter any sign. The absolute-value handling of offset and the tolerance check against MaxCenterOffset stay as they are.

I leave other odd names alone in this pass, such as bbai, bbak and the corridor corner fields. Widening the scope would make the change harder to review. This rename should be purely mechanical.

A test should pin down that behavior is identical. Detecting and decoding a known set of symbol images should give the same segments, corner grids and bit sequences before and after. It should also check directly that GridPoint, FloatPoint, Offset and Direction2 return their constructor arguments through X and Y in the expected order. Finally, it should check that Length and Normalized agree with a hand-computed vector, and that the Invalid sentinels compare as before.